In the image-loading code, two methods that read EXIF data keep the result in a local variable named `em`. That name says nothing about what it holds, which makes the orientation check hard to follow for whoever reads or maintains it next. Rename it to something that describes its content. Behaviour must not change: the same EXIF read, the same orientation test and the same image handling.

Two methods declare a local `em` that holds the return value of `ExifReader.ReadJpeg`. One declares it as `JpegInfo`, the other fully qualified as `ExifLib.JpegInfo`. Each then checks whether `em.Orientation.ToString()` contains "TopRight" to decide whether to rotate. The first method reads EXIF from the raw file bytes. The second reads it from bytes produced by `image.EncodeToJPG()`. The code works; the problem is only readability. `jpegInfo` matches the type and makes the orientation test read naturally, so I'll use that name in both methods.

This is a rename only. Each variable is local to its method, so there is no risk of clashing with another `jpegInfo` or of anything outside the method depending on the old name. I'll leave the different type qualifications as they are. I also won't touch the string-based orientation comparison, even though comparing enum values would be cleaner, because changing it could change behaviour and belongs in a separate change. A related file gets the same kind of cleanup, renaming `textSize2` to `textSize`. No new tests are needed beyond confirming the project still compiles and that existing image loading behaves as before.